The DeviceMonitor code spells out fully qualified names such as System.Globalization.NumberStyles where short names would read better. The task is to make the hex-parsing calls use the plain name, keeping behaviour unchanged, so the code is easier to read and consistent with the rest of the project.

Two places in this file parse hexadecimal text. One is the device-index lookup that calls int.TryParse on the part of the device string after ComName when fHex is set. The other is the COL_HEX16 edit case that calls ushort.Parse on the grid cell value. Both pass System.Globalization.NumberStyles.HexNumber in full, which makes already long argument lists harder to scan. I want to write NumberStyles.HexNumber instead. This only compiles if the file imports System.Globalization, either directly or through a global using, so I still need to check that and add the using directive if it is missing.

I am not adding a local alias or a helper method for hex parsing. The calls are few, and a plain using is the usual idiom. The companion cleanup takes the same approach: it drops the PLCLib prefix on DataConvert. Other PLCLib references such as PLCLib.InputInteger stay as they are. Behaviour must not change. The same values should parse, TryParse should still fail on bad input, and ushort.Parse should still throw where it did. An existing test of hex device names and hex cell editing is enough; a clean build is the main check.